The check for whether a source deletion should carry over to the destination reports true for records that still exist in the source. Any unchanged existing record gets treated as deleted, so sync could remove live data. Only records actually deleted in the source should propagate.

Right now the method returns true when HeaderSrc is missing and HeaderDest has a ClipadId. Past that, it returns false only when HeaderDest exists and IsDestUpdated() is true. In every other case it returns true, including when HeaderSrc exists and is not marked deleted. The comment even says "source is not modified and not in destination." That means a live source record whose destination is missing or unchanged gets reported as deleted. The cause is that HeaderSrc.IsDeleted is never checked.

The fix is a guard that returns false when HeaderSrc is not deleted. It goes after the null-source check and before the destination-updated check, so the IsDestDeleted handoff stays as it is. I'll also correct the trailing comments to say the code reaches that point only for a deleted source. The sibling check that works with GoogleId has the same gap and needs the same guard. Other similar helpers probably need a look too. Tests should cover three cases: a non-deleted source gives false whatever the destination state; a deleted source with a missing or unchanged destination gives true; a deleted source with an updated destination gives false.